The WeltaRia.DECGraphic project has a round of build cleanup under way. One part of it is the nested parameter classes that carry size-recommendation data to worker threads. Those classes name IStandardSizeRecommendationCollection inconsistently, fully qualified in one property and unqualified in a sibling. The code should read consistently and still compile cleanly now that duplicate private definitions elsewhere are being dropped.

The nested class holding WindowGroupSnapShot, DataAccess, SizeRecommendations and PrevRecs types SizeRecommendations with the fully qualified WeltaRia.BusinessLogic.IStandardSizeRecommendationCollection. The validation class next to it does the same for SizeRecommendationsToValidate. Yet ValidatedRecommendations in that same class uses the bare IStandardSizeRecommendationCollection, so the short name already resolves here. UXConfiguratorControl currently keeps its own private SizeRecommendationParams and SizeRecommendationValidationParams. Its copy even types SizeRecommendations as the concrete StandardSizeRecommendationCollection. Those duplicates are being removed so that this single definition is the one in use.

I'll switch the two properties to the unqualified interface name. That matches the sibling property and changes no types, so callers that assign a StandardSizeRecommendationCollection still compile, assuming it implements the interface. I'm deliberately not narrowing to the concrete class. Other files in the same cleanup need the opposite treatment: qualifying Point, Window and TreeNodeInTree, which are ambiguous there, and fixing ref/out mismatches. The test that matters is that the solution builds and size recommendation generation and validation behave as before.